The per-player side list on the match replay analysis screen does not reflect the current selection. When the user switches between the home and away team or changes the analysis type, the home/away layout and the second column's header can stay stale or at their defaults. Both should always match the team and type being viewed.

FillSideList clears m_scriptSideList and then immediately calls ChangeHomeAway, based on whether m_iTeam is the away team, and ChangeFieldNames, with "Total" and const_strField2Name for m_eType. Only after that does it add one row per player. The side list takes its home/away and field-name setup from its first row. Right after Clear there is no row, so those calls probably have nothing to act on. The rows built afterwards keep whatever defaults they had, and that is the bug.

I could change the side list so it stores these settings and applies them to each new row. The simpler fix stays in this method: populate first, then call ChangeHomeAway and ChangeFieldNames once the rows exist. I will add a comment saying the list is set up by its first row, so nobody moves the calls back. If no row gets added, the calls probably have nothing to apply to. I need to check whether the skipped lines of the loop can skip players. A test should switch team and analysis type in turn and check that the layout and the second header follow each switch, including the PlayingSection type.